The parity tables in the EAN-13 encoder class and the UPC-E encoder are laid out with a deep run of spaces and tabs, aligned under the `new int[][]` expression. The layout breaks whenever tab width or the declaration changes, and it doesn't match the tab indentation used elsewhere in the file. The `SET_C` constant also has no documentation, unlike its neighbours. I want these tables and the constant cleaned up so the code is easy to read and maintain. The encoded barcodes must stay exactly the same, because any slip in a parity row would silently produce unreadable symbols.

In `Barcode13`, `PARITY` holds ten rows, one for each leading digit 0–9. Each row picks the set for the six left-hand digits from `SET_A` and `SET_B`, which are probably inherited from `Macrobject`. The values themselves are fine. The braces and rows are indented with a long mixed run of spaces and tabs so they line up under the `new int[][]` on the line above. That looks right only at one tab width, and anyone renaming the field has to re-align ten lines by hand. `SET_C` sits just above `PARITY`, which has a summary comment, but `SET_C` has none. A reader has to work out that it selects the right-half patterns, which start with a bar.

I'll re-indent the initializer with plain tabs, keeping the braces at the field declaration's level and the rows one level deeper. That is how the rest of the class body is written, and it doesn't depend on column alignment. I'll leave every row's contents and order untouched. I won't reach for a different structure, such as a string or bitmask encoding, because that would change behaviour-critical data just to tidy whitespace. I'll also add a short summary comment on `SET_C`. The UPC-E class has the same misaligned `PARITY` table, with rows that start from `SET_B`, so it gets the same treatment in the same pass to keep the two consistent.

Re-indenting ten rows by hand is exactly where a row can get dropped, duplicated or shuffled, so I want tests that prove the output is unchanged. They should draw EAN-8, EAN-13, UPC-A, UPC-E for both number systems, ISBN and ISSN, plus the 2- and 5-digit add-on variants. Each image should then be decoded with a reader, asserting the full text including the check digit and, where present, the extension. EAN-13 and UPC-E inputs should cover several leading or check digits, so that more than one parity row is exercised.